When an online duel ends, the lose screen and the win screen each carry their own copy of the check that routes players to the PvP summary (score, play again, back to town). Both ends of a duel should follow one shared rule, so a change to it cannot drift between win and loss.

Right now GameOverScreen.Open and WinGameScreen.Open each ask GameLogic.IsOnlineGame(). If it is true, each finds the ContainerPvPSummary under MainGUI, including inactive children, calls OpenWindow with false or true, and returns early. They differ only in that flag. That duplication is the whole problem: any future tweak to how a duel's end opens its summary has to be made twice.

I'll put the rule on ContainerPvPSummary as a static that takes the win flag and reports whether it handled the end. Each screen then returns when it gets true and otherwise goes on with its dungeon flow. I prefer that to a base class for the two screens, because the summary window owns the behaviour and both callers already reach it. A test should pin down that in an online game the summary opens with the right flag and the screen itself stays inactive. It should also check that offline, the summary stays closed and the dungeon screen opens.